In ArmyModelEntry's troop-update logic, the local `newTotal` actually holds the entry's count from before the update, and a comment apologizes for the misleading name. Readers can misread the "add to count" comparison. The variable should carry an accurate name so the logic reads correctly without the apology.

Right now `newTotal` is read from `entry.Count` before that count is overwritten with `currentTroop.quantity`. So it is the previous total, where 0 means `GetOrCreateTroopEntry` just created the entry. It feeds `countChange` as an absolute difference and the `newTotal < currentTotal` check that decides whether upkeep and count are added. Most of the comment exists to warn that the name lies. I'll rename it to `previousTotal` and cut the comment down to the note about 0 meaning a new entry, since that part is still useful. There is no need to restructure the logic.

This is a pure rename, so behaviour must stay identical. The same value is read at the same point, and the same comparison and `Math.Abs` difference are used. Every use in the method has to change together, both the difference and the add-to-count condition. The same cleanup applies to `ToggleBootMusic`'s misnamed `music` flag. A test should confirm that raising a troop's quantity still adds upkeep and count by the change. It should also check that a newly created entry (previous total 0) is treated as an increase.